In the code that copies base-block geometry and instances into each target placement, the collection of target placements is named as if it held planes, and so is its loop variable. It actually holds transforms taken from each target instance's InstanceXform. The naming is misleading when reading the math. Rename these so the code says what it holds, with no change in behaviour.

The collection is called targetPlanes, and it is filled from each item in targetInstances by adding item.InstanceXform, which is a Transform. It is then used in two places. For block instances, the loop builds targetPlane * inverse * instanceObject.InstanceXform and adds a new instance object with that placement. For ordinary geometry, it duplicates the geometry, applies inverse once, and then for each target applies targetPlane to a fresh duplicate. Nothing in this code is a plane, so the name makes readers expect plane-to-plane mapping when it is really matrix composition. That matters because the order of the multiplication is the subtle part.

I'm renaming the list to targetTransforms and the loop variable to targetTransform in both loops and in every place they are used. The type List<Transform> already says what it holds, so I don't need a wrapper or a different type. This is a local rename only, so nothing outside this method should refer to these names, and behaviour stays identical. A test would just confirm that placements and transformed copies come out the same as before.